Saved settings lose their flags. When the settings object is reloaded, the settings flags come back at their defaults instead of the stored values. A reloaded settings object also has no lock object, so generating unique identifiers after a load can fail. Both values should be preserved or set up after loading.

AppSettings is serialized through DataContract, but the public Flags field has no [DataMember] attribute, so it is never written out and never read back. The constructor's comment already notes that DataContract deserialization skips the constructor. That means the lock object _syncLUniqueIdentifier, which is probably created there, stays null on a deserialized instance. Any lock around _uniqueIdentifier would then throw.

The fix for Flags is to mark it as a DataMember. I won't move the lock creation into a field initializer, because initializers also don't run under DataContract deserialization. Instead I'll add an [OnDeserializing] callback that creates the lock object, and I'll update the constructor comment to say the lock is also created on load. A test should round-trip the settings with non-default Flags and check the value survives. It should also call the unique-identifier path on the loaded instance and check it works without a null-reference failure.